The sample institution's InitRoles scene protocol names its entry state W0, with W1 as the state after the hello message. It should instead start at a START state and move to W0. FisherMan should also enter the institution as itself rather than as Citizen. The tests that rely on these state names and roles must be brought in line, or they break or check the wrong thing.

The test PlanEntersSceneStateOpenToAnAncestorRole patches the sample document by selecting the AgentVariable under the SceneIOAction of the SceneState with id W0. It sets that variable's roleref to Citizen, so it can check that a FisherMan, being a Citizen, may plan its way into that state. Once the sample's entry state is called START, that XPath probably matches nothing. The cast to XmlElement then yields null and SetAttribute throws. So the test has to point at START.

I keep the idea of the test as it is: it still rewrites the entry state's roleref to the ancestor Citizen, then places a FisherMan at root. I only change the id in the selector and in the comment. Renaming the test is not needed, because its name says nothing about W0. Other tests need the same W0→START shift. The engine tests need W1→W0, and the Ei tests now expect FisherMan's EntryRole to be FisherMan. Those live elsewhere.